The fee and fines admin page writes each revenue head's name straight into the table it builds. A name containing characters such as <, > or & can break the table layout or show up as markup instead of text. Names should always display exactly as entered.

When building the heads table, the page puts dr["revenuename"].ToString() into a left-aligned cell with plain string concatenation. Anything in the stored name that HTML treats as special is passed to the browser unchanged. A stray "<" can swallow the rest of the row, and "&amp;"-like sequences display wrongly. The same pattern appears on the fee master, course, department and user level pages. Those get the same treatment, so this page should match them. I'll wrap the value in HttpUtility.HtmlEncode at the point of output. I won't clean names when they are saved, because that would change stored data and could miss rows that already exist.

The revenueid in the checkbox value and in the dtdetails.Select filter stays as it is. It is probably numeric, since the filter compares it unquoted, but that is worth confirming. The detail rows built from drrows further down probably print names too and still need a look. A test should use a revenue name containing <, > and & and check that the cell shows those characters literally while the table keeps its structure.